The code that builds a feature tile with a locked overlay does not resolve the `Localize` component it attaches to the "Level" label. It also hard-wires that label to one fixed locked-feature term. The tile should build cleanly and leave the label's text to the tile itself.

The builder creates a "Level" child under the `locked` object with `RectTransform`, `TextMeshProUGUI` and `Localize`. It then assigns `mTerm` to "Interface/Lounge/FeatureLocked" and injects the component into the tile's private `_localize` field through `Set`. The file never imports the namespace that `Localize` lives in, so the type probably does not resolve here and the file fails to compile. Importing `I2.Loc` is the direct fix. I don't want to fully qualify each use, because the name appears several times in this block.

The hardcoded `mTerm` probably doesn't belong in the builder either. The tile receives the `Localize` through `_localize`, presumably so it can choose the term itself, likely based on `_feature`. Presetting a fixed term would mask whether the tile sets its own text. So I'll stop assigning it. The rest of the wiring stays as it is: `_feature`, `_localize`, `_maskedContentForInactiveFeature`, and `locked` starting inactive. A test should check that a tile built this way drives the label's term from its feature, rather than from a value the builder supplies.